When a route has no logo image, building the route logo bitmap fails. A missing logo should just leave no logo instead of breaking whatever is being generated. This matters because some routes legitimately have no logo set.

Right now the code builds bitSKBitLogo with SKBitmap.FromImage(_ResultRuta.Value.RutaLogo) unconditionally, once before the SustituyeLogoPlataforma check and again inside its true branch. When RutaLogo is null, that call probably throws, so a route without a logo breaks this path. The else branch decodes a fixed built-in image and never touches RutaLogo, so it needs no change.

I'll guard both FromImage calls with a null check on RutaLogo and fall back to a null bitmap. I prefer this to wrapping the call in a try/catch or swapping in the built-in image, because a missing logo should simply mean no logo, not a different one. The code that later uses bitSKBitLogo still needs a look to confirm it tolerates null. A test should cover the flag set with a null RutaLogo: it should not throw and should leave bitSKBitLogo null.